In the security string window, double-clicking the image does nothing, though the image fills the whole window. Key presses are lost when a child control has focus. If fetching the first image fails, each layout pass fetches it again and the failure is reported over and over. The window should react to double-clicks and keys anywhere, and report a failed first fetch only once.

swivelImage is added to pnlImage and covers the window, so the form's double-click handling probably never sees a click. I will wire the image's DoubleClick to SecurityStringDoubleClick rather than forward mouse messages, because the image is the window's visible surface. For keys, I will set KeyPreview on the form. Then the form's key handlers run before whichever child has focus. I still need to check that no child handles those keys in a way that now conflicts.

ResetDisplay calls RefreshImage whenever swivelImage.OriginalWidth is 0. When a fetch fails, no image arrives, so the next layout fetches again and reports again. I will only refetch while lastEvent is Guid.Empty and otherwise keep the current size. I should confirm that lastEvent is cleared when a new fetch is wanted, or a retry is never possible. A test should cover three things: a failed first fetch followed by repeated layouts gives one fetch and one report, a double-click on the image reaches SecurityStringDoubleClick, and keys reach the form with a child focused.